When a test run finishes, its row in the results list is always marked "OK", even if processing set a different status such as an error. Separately, the custom BOM compare throws when no programming points are loaded. Status should stay accurate, and the compare should not crash.

In the completion handler, after updating the progress message, the code unconditionally sets the SUBITEM_STATUS text of the item at m_iProcessingIndex in lvwTestResults to "OK". That overwrites whatever status the row holds, so a failure message set earlier is replaced with "OK". I only want to promote the row to "OK" when it still reads "Processing groups...", which is the in-progress text. Any other text was probably set on purpose and should stay. Comparing against the literal string is fragile, but it matches how the row is tracked today. A test should cover both cases: an in-progress row becomes "OK", and an error row keeps its text.

The custom BOM compare wires up bomCustomCompare and then calls m_oProgrammingPoints.BomCustomCompare. When no programming points are loaded, m_oProgrammingPoints is null and the call throws. I'll guard it with a null check so the call is skipped. The earlier assignments, which read lvwTestResults and m_oTesting.ComparePKVersions, still run either way. A test should call the compare with m_oProgrammingPoints unset and expect no exception.